Three gold-related problems need fixing. The buy-gold box breaks for a player who owns only low-level cars: the offer looks up a car level that does not exist. The suggested next car can skip the affordable level with the best output per price. A car at the table's top level shows and earns zero gold per second. These should behave sensibly at every car level, with tests covering each case.

BuyGoldOK sets BoxBuyGold.num to five times GetCarPrice(LVCar - 2). Its own comment says LVCar must be at least 3, so a player at level 1 or 2 reaches an invalid row. I will clamp the level to at least 1, so a low-level player is offered five level-1 prices. The next-car choice starts lvNextCar at list[0] + 1, but it seeds the best score with GetCostPerformance(lvNextCar). The loop scores each i and picks i + 1, so the seed comes from a different level than the loop. I will seed it from list[0] so both sides use the same rule. The zero earning for a top-level car is probably an off-by-one where the reward table is read. That lookup still needs a look.

The tests restart with only level-1 cars and check that the box amount equals GetCarPrice(1) * 5. With level-6 cars, numsCarBuy[2] set to 20 and 8888 gold, level 3 has been bought so often that it costs more per output, so lvNextCar should be 4. A restart at level 50 should show a non-zero textGoldAddSpeed, and GetGoldReward1Sce should be positive.